NotificationClearPending cancels notifications by bare numbers 1 to 5, which can silently drift from the ids used when each notification type is scheduled. Clearing should be tied to the same id definitions, so every scheduled game notification reliably gets cancelled.

Right now NotificationClearPending calls EtceteraAndroid.cancelNotification with the literals 1 through 5. Nothing links those numbers to the ids the scheduling code uses, so if someone renumbers a notification, the pending one is never cancelled and nothing warns about it. NotificationDefines already names the ids for lucky sling, prizes, weekly lucky sling, the daily challenge rollover and live events, so I'll cancel using those constants. That keeps one source of truth without adding new definitions. I'm keeping the explicit per-id calls rather than looping over a numeric range, since a range would bring back the same coupling to the numeric values.

I still need to confirm that those five constants are what the scheduling code actually passes, and whether they really map to 1 through 5. If not, the existing comment saying "ids 1 to 5 only" becomes wrong and needs rewording. I also need to check whether any other notification id exists that should be cleared here. A test should schedule each of these notification types, call NotificationClearPending, and assert that none remain pending.